The individual-data editing form for RSW-1 (2014) has three problems. The section 6.4 grid shows the civil-law-contract payments and the base-within-limit values in each other's columns. The 6.4 row editor does not split payments against the limit base of the record's own year. Section 6.8 service periods cannot be opened from this form at all. The 6.4 grid and editor should show correct figures for the record's year. Users also need to open the 6.8 service-period list for the record, including a record that has not been saved yet.

Today Tables_upd rebuilds the three display tables from List6_4, List6_6 and List6_7. For 6.4 it fills the Row64 grid rows and sets SumGPD from s_0_1 and Base from s_0_2. The stored columns are laid out the other way round: s_0_1 is the base within the limit and s_0_2 is the civil-law-contract amount. So the grid shows each value under the other's header. Sum from s_0_0 and OverBase from s_0_3 are right. The fix is to swap the two sources. I'll only change how the values are displayed and leave the stored rows alone, because the data itself is correct and only the mapping is wrong.

The 6.4 editor, reached through ShowDialog_RSW2014_6_4_Edit, divides the payments into within-limit and over-limit parts against Options.mrot. Nothing on this form sets that value before the dialog opens. The editor therefore uses whatever year was last loaded somewhere else, and a 2015 record could be split against the 2014 limit. Just before showing the dialog I'll load the MROT row whose Year equals the record's year, using a short-lived pu6Entities with AsNoTracking, and put it into Options.mrot. I'm choosing to set this shared value here rather than pass the limit into the dialog. The editor already reads Options.mrot, so changing the dialog's signature would spread the change further than needed.

One edge case is a year that has no MROT row. FirstOrDefault then sets Options.mrot to null. I still need to check how the 6.4 editor handles a null limit. It probably either skips the split or fails, and failing would be worse than today's stale value. I'll check that path before relying on it.

Section 6.8 service periods are stored in StajOsn and keyed by the individual record's ID. So the list only makes sense once the record has an ID. I'll add a StajBtn command next to the existing table commands, bound to a handler. When indSvedID is 0, the handler first calls the form's existing Save(), which returns an error string or null. If there is an error, it shows the message through ShowDialog_MessageBox with the "Внимание!" title and stops. Otherwise it calls ShowDialog_StajList with indSvedID.

I'm reusing Save() rather than creating a bare record because validation and the sub-section tables then behave just as they do under the Save button. The catch is that Save() has to set indSvedID on success. If it doesn't, the staj list would open under ID 0. I need to confirm that. I also need to check that saving this way doesn't close the form or set RSW2014_Stat.Saved as a side effect, since CancelBtn sets Saved to false and closes, and the two paths shouldn't get in each other's way.

Outside this view model, the view needs a button bound to StajBtn. The dialog service also has to provide ShowDialog_StajList with that signature, if it doesn't already. For tests, I'd check three things. First, a 6.4 row with distinct s_0_1 and s_0_2 should show s_0_2 under SumGPD and s_0_1 under Base. Second, opening the 6.4 editor for a given year should leave Options.mrot holding that year's row. Third, StajBtn on a new record should either show the save error and not open the list, or save and open the list with a non-zero ID. On an existing record it should open the list straight away without saving again.